Several copy-into methods in the image-quality data classes cast their parameter to the type it already has, only to write through a second local. Remove this redundant cast so each method copies straight into the destination it receives, with behavior unchanged.

In LEDColorGamutInfo's copy-to method, the parameter obj is already typed LEDColorGamutInfo. The code checks it for null, casts it to that same type into a local dst, and then assigns IsOpen, LEDColorGamnut and TargetColorGamnut (the latter two via ?.Clone()), Time and Version on dst. An existing comment even says the cast is redundant. The cast cannot fail and adds nothing except an alias, so I'll write the fields directly on obj and drop both the local and the comment. LEDFineGrayInfo has the same pattern in its copy method, so I'll apply the same edit there for consistency.

Behavior stays the same. The null guard still returns false, and the null-conditional clones still give null for null sources. In LEDFineGrayInfo, a null element in a measure array still throws, as its comment says. I'm not fixing that here, because this is only a cleanup. A test should check that every field copies across, that the gamut objects become distinct clones, and that a null argument returns false.